The standalone save/reload test only checks that a Fine IronSword is somewhere in the bag after reloading. It should instead check that the archive comes back exactly as it was saved, with the whole bag and the gold unchanged. A save that loses or changes other items or gold would pass today.

Right now the test plays through to "main", checks finishGuid, and asserts that the bag contains an item named "IronSword" whose rarity is RarityType.Fine. After quitting and reloading it runs the same check again. That pins one item the tutorial happens to award. It does not show that the save round-trips. Empty slots could shift, other items could be dropped or change rarity, or gold could reset, and the test would still pass. It also breaks if the tutorial's rewards change, even when saving works.

I'd rather capture the state before quitting and compare it after reload. For the bag I'll build one string from every slot, in order: "-" for a null slot, otherwise itemName followed by GetRarity(), joined with commas. That keeps slot positions and nulls, and a failed assertion shows the full contents. I'll also record GetGold() and assert it's equal after reload. The finishGuid and level-name checks stay. A possible follow-up is comparing more of the archive.